Registering a request or response handler on a Connection throws NotImplementedException, so nothing can listen for incoming SIP messages. Both AddHandler overloads should actually subscribe the handler. Every connection should also report the local endpoint it is bound to.

Both AddHandler overloads on Connection currently throw NotImplementedException, with a message about SIP transport and transactions being missing. That stops anyone from subscribing to received requests or responses. The class already works in terms of plain and prefixed received messages, so I'm forwarding the overloads to AddReceivedPlain and AddReceivedPrefixed. Those methods probably expect their own event-args types. Rather than convert, I'm adding file-level aliases so PlainMessageEventArgs means RequestEventArgs and PrefixedMessageEventArgs means ResponseEventArgs. I still need to check that AddReceivedPlain and AddReceivedPrefixed accept exactly those handler types.

I'm also adding an abstract GetLocalEndPoint next to IsReliable. That's a breaking change for subclasses, so every concrete Connection needs an implementation, along with any test doubles. A test should check two things. A request handler added through AddHandler must fire on a plain received message, and a response handler on a prefixed one. Each concrete connection's GetLocalEndPoint must return the endpoint it is bound to.